The animal filter panel does not respond to the filter-level selector. Inicial, Intermedio and Avanzado all show the same groups, so the intermediate criteria (birth dates, parents, origins) and the event and "sin evento" groups appear even at the basic level. The birth-date range editors also keep the null-date sentinel instead of showing an empty field. The panel should show only the groups that belong to the chosen level, and both birth-date editors should clear themselves the way the "sin evento" date already does.

Right now the panel has an EditValueChanged handler for deSinEventoHasta. When the DateTime equals CTrabajo.FECHA_NULA, it sets EditValue to null so the editor shows empty. deNacidoDesde and deNacidoHasta have no such handler, so the sentinel can show up in them. I'll add the same pattern for both, in the same region, so the date handling stays consistent. The query side in the related panels treats an empty bound as open, so clearing the editor matters.

For the level, I'll handle sleFiltro_EditValueChanged. It reads the key with FiltroDeEventos.Clave, the same helper the panels already use for their lookups. The visibility rules use cumulative comparisons. Level 2 or higher shows lcgIntermedio. Level 3 or higher shows lcgEventos, lcgEventos2 and lcgSinEvento. This way each level includes everything from the levels below it, and I don't need a switch that spells out every group per level. If the selector is empty, Clave probably returns 0. That is below 2, so every optional group stays hidden and the panel falls back to the Inicial view. I should confirm that Clave really handles null that way. The GetQuery comments in the related panels describe the criteria in these same tiers, so the visible groups match what is applied. Whether GetQuery itself checks the level before applying hidden criteria still needs a look.

The new handlers have to be hooked up where the editors are created. I also need the panel to start out with the right visibility. Several using directives (Modelos, the Filtros and Agroindustria namespaces) look unused, so I'll remove them and check that it still compiles. A test should set levels 1, 2 and 3 and check the four groups' Visibility, try an empty selector, and set FECHA_NULA on each birth-date editor to check that EditValue becomes null.